The vendor offers dump in the test harness prints every bounty line with a hard-coded "Bounty" prefix before the bounty's own name text. The output should show only the name text as the panel displays it, so the logs match what players see and read cleanly.

ShowOffers prints the vendor's gamble offers, then one line per entry in vendor.BountyList. Each line starts with an indent and the literal word "Bounty", followed by NameText.text, the text colour, and the tooltip topic and text with newlines flattened to spaces. Probably the name text now carries its own label, or the harness should simply echo the displayed text. Either way the fixed prefix either duplicates what is already there or adds a word players never see.

The smallest fix is to drop the literal "Bounty " and keep the two-space indent, so each line begins directly with NameText.text. I don't want to reword the rest of the line: the colour and tooltip parts stay as they are so other log comparisons keep working. Any expected-output files or snapshot tests that contain the old "Bounty" prefix still need a look and an update. A test should pin down that a bounty line starts with two spaces and then the name text exactly, with nothing in between.